A "Envoyer par mail" query that is not in dispatch mode cannot yet deliver its result as an attached file to a recipient computed at run time. When such a query has a FILENAME, its result set should be exported to that file and sent as an attachment, with MAIL_SUBJECT as the subject. MAIL_AD should also accept a SELECT statement whose value becomes the To address. Users rely on this to mail exports to recipients held in the database, not only to a fixed address.

The service test already runs several "requête" steps and checks the mails produced. A "Fichier texte" query with MAIL_AD and MAIL_SUBJECT yields a mail with subject "Fichier CSV" that mentions liste.csv. Two "Envoyer par mail" queries use MAIL_DISPATCH, where each result row supplies recipient, copies, subject and body. The non-dispatch form, where a mail-sending query exports its result to FILENAME and attaches it, is not exercised. The mail path probably does not yet evaluate MAIL_AD as SQL. I still need to read the "Envoyer par mail" handler to see what it does today without MAIL_DISPATCH.

I will reuse the existing text-file export and attachment logic rather than write a second CSV writer. The "Fichier texte" branch already writes a file and mails it, so the non-dispatch mail branch should write FILENAME the same way and attach it. When MAIL_AD starts with SELECT, I will run it on the same connection and use the returned value as the address, falling back to the literal text otherwise. Open cases are a SELECT that returns no row or a null, and whether the target folder exists. In the test the file goes under the report directory's export subfolder, so the export probably has to create the folder or already does.

In the test I will add a step between the XML export and the dispatch queries. It uses the shared Sql, FILENAME pointing to joint.csv in the export folder, MAIL_AD set to SELECT 'to3@example.org', and subject "Fichier joint". The assertion should require one mail that has that subject, carries "To: to3@example.org", and mentions joint.csv. Together these show the address came from the SQL value and the attachment was included. The existing assertions on the other mails must keep passing.